When a heavy wall crumbles, the text meant for the info system never appears on screen, so players miss the message. The wall should show its configured text through the info system for the usual display time once it has broken, and then remove itself as before. A test should guard against this breaking again.

Right now, after the 5-second wait, heavywall.destroyMe sends "showMessage" to infoSystemObject with SendMessage and only the text. I think showMessage on infoSystem takes both the text and a duration, probably as a coroutine, so a single-argument SendMessage likely never starts it or never shows anything. Directly after that, destroyMe destroys transform.root.gameObject. My fix is to get the infoSystem component and start showMessage on that component's own coroutine runner, with 4 seconds as the duration, which is what infohelp uses by default. Running it on the infoSystem and not on the wall matters, because the wall's root is destroyed straight away and would kill any coroutine hosted there.

The test builds what infoSystem probably needs: INFO_background with a GUITexture, INFO_text with a GUIText, and a _PLAYER with an AudioSource. It gives the wall two animated mesh objects and a collider, then starts destroyMe and runs six seconds of frames. It should check that INFO_text now holds the wall's text and that the wall object is gone.